When product descriptions are cleaned during a Shopify batch edit, script blocks spread across several lines survive the cleanup. Only single-line scripts are stripped today. Every script block should be removed whatever its line breaks, so that no script content is left in the cleaned HTML.

The cleanup method first strips non-empty double-quoted style attributes. It then runs a regex that matches an opening script tag, a lazy .*?, and a closing script tag, using only RegexOptions.IgnoreCase. Without Singleline the dot does not match a newline. Any script whose body is split across lines therefore fails to match and stays in the output, and real HTML nearly always writes scripts that way. Adding RegexOptions.Singleline fixes this directly. I prefer it to rewriting the body as [\s\S]*?, because the pattern stays the same and only the comment needs updating.

The lazy quantifier still ends each match at the nearest closing tag, so two scripts with content between them are removed separately and that content stays. An unclosed script still matches nothing. A test should cover a multi-line script, a script with attributes in mixed case, two scripts with text between them, and a check that the style removal is unchanged.